Several small bugs in the game's core loop need fixing. Copying the background bitmap out locks it for writing instead of reading. Sprites clipped at the left edge end up with the wrong offset and width. The sound listener position is scaled unevenly. Turrets can keep a stale or out-of-range x. Exhaust flames low in a valley can run past the bottom of the screen. On deep levels, turret placement can hang, because it asks for more distinct columns than exist. Each level should place all of its turrets, each in its own column, and the game should never stall.

The background copy calls LockBits with ImageLockMode.WriteOnly and then only reads from Scan0 into target, so the lock mode should be ReadOnly. In the sprite clipping, the dx+x<0 branch sets dx to 0 before computing the new width. That width is reduced by Math.Abs(0+x) instead of the real overhang. I need to shrink width by Math.Abs(dx+x) while dx still holds its old value, then set dx to -x so the copy starts at screen column 0. The listener position is set to ufo.x*320 and ufo.y*200, scaling each axis by a different factor. I am changing it to 100 on both axes, so the listener probably lines up with how sound sources are positioned, though that still needs a look.

Turret placement uses while (comp(j, max)) and rolls x only when comp already reports a clash. A turret whose current x happens not to clash keeps a stale value, which may not be one of the multiples of 10 from 10 to 300. A do/while rolls at least once and then rerolls while there is a clash. A second problem interacts with this. FormatLevel caps turrets at maxturrets, but chkturrets places level+1 turrets. If that count exceeds the 30 available columns, the reroll loop can never find a free x and spins forever. Capping with turrets>=maxturrets to maxturrets-1 keeps level+1 at or below the column count, assuming maxturrets is 30 as the new comment implies; I should confirm that.

Flames move down one pixel per tick and are retired only when cnt exceeds maxflamep. A flame starting near the bottom can go past row 199 before that happens and be drawn off the buffer. Retiring it when y>199 fixes this.

Tests should check three things. Every turret x is in 10..300. A flame set at y 199 with cnt 0 goes out of use within a short while. At level 30, FormatLevel finishes within a timeout and gives 30 turrets with 30 distinct x values. The timeout matters because the old cap makes the test hang instead of fail.